The attribute that marks a method as the handler for a whole range of command ids is called RangeAttribute2. The name is unclear and does not say what the range is for. Every range handler should use a name that says it covers command ids. Command routing must keep working as it does now.

Today ShowTimeAsCommand in AppointmentForm takes the ids from AppointmentShowTimeAsFree through AppointmentShowTimeAsOutOfOffice, both ends included. It carries RangeAttribute2, and AttributeCommandRouter checks for that type when it calls RegisterCommandHandlerRange. The attribute class already stores the first and last ids and an optional usesCustomParam flag. The only problem is its name, which sounds like a generic or duplicate range type and not a command-handler marker. So I am renaming the class and its two constructors to CommandRangeAttribute. I am not adding an alias or a wrapper, because keeping both names would leave two spellings that the router has to recognise.

The rename has to reach every place that uses the old name. That includes the type check in AttributeCommandRouter and the handlers in ScheduleView, ChildViewBase, BaseDocumentForm and the note editor, and probably some that I still need to search for. If any use is missed, the build fails, which helps. A test should check that a command id inside the range, and each end of it, still reaches the handler. For example, AppointmentShowTimeAsOutOfOffice should still map to the last ShowTimeAs value.